The reporting code still has a ReferenceDependency arm in its ObjectDependencyType switches. It labels that kind "Subscription" and "EventSubscription", so plain references get mislabelled as event subscriptions. The dependency kinds are now a plain enum with explicit subscription kinds, and reports should map only the kinds that exist.

Two switch expressions in the reporting code map ObjectDependencyType values to display strings. One gives categories such as "EventSubscription" and "Return Type". The other gives per-trigger names such as "OnBeforeActionEventSubscription", with "" for InvocationReturnTypeDependency. Each also has a ReferenceDependency arm, mapped to "Subscription" in the first and "EventSubscription" in the second. Elsewhere the dependency type is becoming a flat enum with explicit trigger-specific subscription kinds and a general EventSubscription kind, and a ReferenceDependency member probably no longer belongs in it. Those arms would then fail to compile, and they map a reference to a subscription label anyway. I drop both arms rather than renaming them to some other member, because every real subscription kind already has its own arm.

Both expressions have no discard arm, so an unlisted value would throw at runtime. I still need to check that every enum member, including the new general EventSubscription and AnyEventSubscription kinds, is covered in both, or decide on a fallback. A test should run every ObjectDependencyType value through both mappings and check that none throws and that the subscription kinds keep their current labels.